When a troop carrier is the last enemy of the last wave, killing it wins the level at once, even though its troops still drop afterwards and should keep the wave going. Killing a carrier mid-level can likewise let the wave advance too early. The level should only count as won, or the wave only move on, once the carried troops are out and dead. Separately, the burning flame on an enemy should stay lit while any burn is still active, not stop early.

Right now the death handler raises deathEvent straight after setting the state to Lost, before the block that starts CreateAfterDeath for units that carry troops. The wave manager's UnitDeath runs at that moment, removes the unit, and decides whether to advance on three things: no attackers alive, waitingUnitsAfterDeath at zero, and all subwaves finished. The carried troops are not yet counted, so it may advance or finish the level. I'll raise deathEvent at the end of that block instead. That only works if the waiting count goes up before the coroutine's first yield, because StartCoroutine runs only until then. I still need to check that. Once the level is finished, a late death should do nothing more. So UnitDeath also has to return early when currentLevelData.finished is set, as it already does past the last wave.

Tests should pin down three things. waitingUnitsAfterDeath is 3 right after a carrier dies. Its walkers appear one by one, 0.5 s apart. Killing the last carrier leaves the level unfinished until its troops are killed. For the flame, the old check compared burningTmr with burningCoefs.Last().burningTimer, so a short burn added last could cut off a longer one still running. Stopping once burningCoefs is empty fixes that. It probably relies on expired entries being removed from the list elsewhere, which I'll confirm.